The P/Invoke declarations for CmOCRSDK_DetectOrientation and CmOCRSDK_IsProgressBarAvailabel load CmOCRSDK_IRIS.dll through a root-style path. That path probably does not resolve to where the DLL is deployed, so orientation detection and the progress-bar check fail to load. The library should be found in its actual subfolder.

Both entry points, CmOCRSDK_DetectOrientation and CmOCRSDK_IsProgressBarAvailabel, use DllImport with the verbatim string "\CmOCRSDK_IRIS.dll". A leading backslash makes Windows treat this as rooted at the current drive, not relative to the application. The loader then probably looks for the DLL at the drive root rather than beside the app. The fix is to point both imports at a relative path, "rg\\CmOCRSDK_IRIS.dll". That is where the library is meant to live, in an "rg" subfolder. I keep Cdecl and the signatures unchanged.

A relative path with a directory part is resolved against the loader's search rules, probably the application directory first. That needs checking when the working directory differs from the exe folder. Other DllImport declarations in this file that I have not covered here may use the same "\" prefix and need the same correction. The deployment must also place the DLL under rg. A test should call CmOCRSDK_IsProgressBarAvailabel and confirm it does not throw DllNotFoundException.